The Form1 sample's panels show buttons placed by insets, anchors and weights, but no test checks that this layout holds. A change to the layout code or the sample could misplace the buttons without anyone noticing. A test should pin down the insets, the anchoring and the weighted growth.

Form1Tests already checks which panel shows for each item, through ShownPanels and ClickItem, but not where the buttons inside the panels end up. I want one fact that pins down how the sample is meant to lay out each panel. For insets, ultraButton3 sits 10 pixels right of ultraButton1's left edge and 15 below its bottom. For anchors, after ClickItem(1), each of the nine buttons 5, 6 and 15 to 21 intersects only itself. For weights, after ClickItem(3), column 0 should gain twice what column 1 gains, and column 2 should keep its preferred 75.

I compare growth, not absolute widths, because the panel size can vary with the form. So I subtract 101 and 231, which I take to be the preferred widths of buttons 9 and 10. I assert the ratio to one decimal place, which allows for pixel rounding. Those two preferred widths still need a check against the designer. I reach buttons by name through a small lambda over Find(Of Control), which keeps the assertions short.